The sprite drawing code in the Shared namespace is full of redundant casts and wrappers, such as int casts on texture widths and heights and nullable Rectangle wrappers around source rectangles. This makes the draw calls noisy and hard to read. The calls should be written plainly, and what gets drawn must stay exactly the same.

In this draw routine, both the back animation and the star are drawn with an origin built from the star texture's half width and half height, and each dimension carries an explicit int cast. `_star._image.Width` is probably already an integer, so the cast adds nothing. Integer division by 2 truncates the same way with or without it. Removing the casts should leave the origin value unchanged. The back animation keeps using the star's dimensions for its origin. I am not changing that here, since this pass only cleans up the code and is not meant to fix behavior.

The same kind of cleanup applies in the other screens. There, `new Rectangle?(...)` wrappers around `_source` can go, because a Rectangle converts to the nullable parameter implicitly. These changes should produce no visual difference. A useful check is that the build still succeeds and that the star and pause overlays render identically, with the same centring and scale.